On the 1xEV-DO power vs time measurement, marker delta behaviour is not covered by any test. After a peak search and switching marker 1 to Delta, marker 2 (the reference) should be drawn where marker 1 stood. Entering a time should place marker 1 at that distance from the reference, and its readout should show the level difference. We want this pinned down by a test so that a regression in the PvT delta marker is caught.

The existing tests in this class already check marker behaviour on other graphs. The nearby assertion compares the difference between Markers[0].Y and Markers[1].Y against a level. The 1xEV-DO PvT container (Agilent.SA.Measurements.PvT1xev.PvTViewContainer) has no equivalent check for delta mode. That probably deserves one, because the reference marker has to be placed at the old marker 1 position, and the entered value then becomes an offset rather than an absolute time. I'm adding only a test. If it fails, the production fix belongs in the PvT marker handling, and that still needs a look.

The test drives the UI the way a user would. It presses Marker, chooses Normal, runs PeakSearch and records MarkerXValue[0] as the peak. Then it chooses Delta, enters "100 us" and redraws. I find the graph through RfEnvelopeView.Windows, taking the ResultControl DefaultGraph of type PvTRFEnvelopeGraph and requiring exactly one. The assertions cover several things. Marker 2 must not be Off and must sit at the peak. Marker 1 must sit at peak plus 100e-6. The readout's first line must show 100e-6 rather than the absolute time. MarkerYValue[0] must equal the Y difference between the two markers. I use a tolerance of 9 digits for times and 6 for levels, matching the existing test. Comparing the level against the graph's own marker Ys avoids hard-coding a signal-dependent number.